On the sync settings page, each album row's sync switch and its tap area that opens the album's settings carry no per-row identifier. UI automation cannot tell one row's controls from another's, so tests cannot toggle or open a specific album. Each switch and each settings tap area should be addressable by the album's name.

The rows are built in code. The sync switch gets its visibility from a `TrueIfNotNull` converter on the binding context, and its toggled state is bound to `SyncOn`. The `tapView` gets a `TapGestureRecognizer` bound to `AlbumTappedCommand`, with the row's item as the parameter. Neither control sets a `StyleId`, so every row looks the same to automation. I plan to set `StyleId` from the `SyncFolder`'s `Name`: the bare name on the switch, and the name plus " settings" on the tap view, so the two stay distinct. Since `StyleId` is an ordinary property and not a bindable one, I update it in a `BindingContextChanged` handler rather than through a binding.

The context can be null, which is why the switch already hides itself in that case. With the null-conditional access the switch then gets a null `StyleId`, and the tap view gets just " settings". That is harmless but still worth knowing. Two albums with the same name would also share an identifier. A UI test should find a known album's switch and its settings entry by these names.